The Purchases and Listings form handlers each carry their own identical copy of the logic that saves the hidden Tags of form controls (EntryIDs, file paths) into the item's "<control>Tag" fields on write, restores them on open together with the client name box's link to the associated client, and fills the report-template combo boxes. Any fix has to be made twice and the copies can drift apart. The save-and-restore behaviour should live in one place that every form handler shares, and work exactly as it does today.

Today both handlers keep a private taggedControls array and private TaggedControl, RestoreTags, StoreTags and FillTemplateCombo methods. Their bodies are the same apart from two things: which page holds the FullName box that gets the AssociatedClient EntryID (ufReqiurments in Purchases, ufPropertyInformation in Listings), and how TaggedControl picks the page for a given name. I plan to move the shared bodies into the base handler class. The list of names becomes a virtual TaggedControls property that returns an empty array by default. TaggedControl becomes a virtual method that returns null by default, and each subclass overrides both. RestoreTags takes the client name control as a parameter instead of a second virtual, because each subclass already looks that control up by name and passing it is simpler. StoreTags keeps its (ref bool cancel) signature so it can still be hooked to Write. Listings attaches it directly, and Purchases probably calls it from CiEvents_Write, which I still need to check. FillTemplateCombo needs no instance state, so it becomes protected static. The base file needs the Forms alias and System.Collections.Generic.

One edge case: a handler with no tagged controls still has its FullName Tag set by RestoreTags. With the empty default list, TaggedControl is never called, so returning null there is harmless. A test should open a purchase and a listing, set control Tags, save, reopen, and confirm that the Tags and the client link come back.